Two return-order lookups in the Azure client send the wrong request. Looking up a single return order ignores the identifying values the caller passes and always fetches the collection root. Date-range searches build their URL from culture-dependent date text, so the path changes with the device's locale. Both should produce stable, correct URLs, so lookups return the requested order and date searches work on every device.

Right now GetItemAsync(String[] sObjectArray) calls "/api/MakeReturnOrder" and never uses sObjectArray, so every caller gets the collection root back instead of the item it asked for. Its doc comment even says the argument is ignored. The fix is to join the array items with "/" and append them to the base path, so each item becomes one path segment. I'm keeping the values as passed and not encoding them, which means any item that already contains "/" splits into extra segments. Callers probably pass simple keys, but that's worth checking. An empty array leaves a trailing slash, and the server routing needs a look to be sure it accepts that.

GetItemsAsync(fromDate, toDate, sObject) interpolates the DateTime values directly, so it uses the current culture's ToString. That output varies by locale and can contain "/" or ":". A "/" breaks the segment count outright. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss" so each stays one segment. The server's route parsing must expect that exact format, and this still needs confirming. The space and colons are still in the path. Tests should check the URL built for a multi-item array, and check that dates produce the same path under different cultures.